The rule for expanding an In condition into per-item parameters now exists in two places: the WHERE builder that writes the parameter names, and the SQLite DBEngine that binds the values. If either copy changes without the other, the names and bindings drift apart. The two sides should share one definition.

At the moment the SQLite DBEngine binds In conditions on its own. It splits param.Value on commas and adds a SQLiteParameter named ParameterName plus "_" plus the index, with the trimmed value. The WHERE builder repeats the same split in its private GetInParameterNames to produce the placeholder list. Both sides happen to agree today, but only because the code is duplicated. I move the expansion onto the parameter object as GetInParameters, which returns name/value pairs. The builder joins the keys and the engine binds each pair, so naming and order come from one place. The alternative is to make the builder's helper shared, but the parameter object already holds both the name and the value, so it is the natural owner.

I need to add a using for System.Collections.Generic here for KeyValuePair. The behaviour should stay the same. Empty items, such as a trailing comma, still produce a parameter whose value is an empty string. A test should check that the placeholders in the generated SQL match the bound parameter names one to one, and that surrounding whitespace is trimmed from the values. Other engines probably still carry their own copy of this loop and need a look.